Pricing goes wrong in two cases. A pickup or stop within one degree of the equator or prime meridian is treated as having no coordinates and is looked up again by name. An order with an empty row after its destination, or with gaps in its stop numbering, sends the wrong destination and intermediate stops. Every valid point should keep its coordinates, and routes should always be correct.

When an address is chosen, the code casts Latitude and Longitude to int and treats 0 as missing. Because the cast truncates, any value between -1 and 1 passes that test, so a real position near the equator or meridian goes through the name lookup again. Comparing the doubles with exactly 0 fixes this. The IsValid extension has the same truncation, so it gets the same exact-zero rule and both checks agree.

When the order is built, toAddress is read from the last entry of Addresses, which can be an empty row the user added. The intermediate filter drops the key equal to _routePoints.Count - 1, and that only matches the last key while the keys run from 0 to Count-1 with no gaps. I will take the destination from the highest key in _routePoints and exclude that same key from the stops, so both depend on the filled points and not on row positions. Keys.Max() throws on an empty dictionary, so I still need to check whether this path can run with no points. The code below already requires key 0. Tests should cover a 0.5 latitude keeping its coordinates, an exact 0 triggering the lookup, and an order with a trailing empty row and non-contiguous keys producing the right destination and stops.